The accommodation list page now builds its UI in code through its own InitializeComponent, yet it still carries XAML-compilation markings, an unused settings using, and a constructor that may clash with the page's other partial parts. The page should compile cleanly and initialize exactly once.

This part of AccommodationListPage defines a private InitializeComponent that builds the layout in code. It also declares a public parameterless constructor that calls it, and carries [XamlCompilation(XamlCompilationOptions.Compile)]. The same attribute sits on the other partial part of the class, so it is probably applied twice. If that other part also has a constructor, there are two. Both would break the build. With no XAML behind the page, the attribute serves no purpose, so I drop it from both parts instead of keeping one copy. The using for SollaRia.ViewModels.Settings is unused and also goes.

I remove the constructor here, so exactly one place must keep calling InitializeComponent. I still need to confirm that another partial of the class defines it. Otherwise the compiler-generated default constructor would leave the page empty. A test should check that creating the page once builds the list views, such as ServicesListV and customServiceView, and exposes the SfListView required by IHasSfListView.